Several names inside the PostFinance Checkout payment manager say something other than what the code does, and that makes the refund and transaction code hard to follow. The settings field and the debug flag carry a "customer" prefix, though they hold the plugin's PostFinance Checkout settings and its showDebugInfo switch. The decimal attribute reader is named after products, though it reads values stored on orders. A couple of state and status helpers have vague names. I want names that match behaviour across the partial class, with no change in how anything behaves.

The refund path in this service gates on a helper currently named IsCompleteDoneState, which returns true for the Completed or Fulfill transaction states. It guards its debug logs with _customerDebugLogging, a field assigned from postFinanceCheckoutSettings.showDebugInfo in the constructor. It reads the running refunded total through GetNullableDecimalProductAttributeSafelyAsync, passing the order and RefundedAmountAttribute. None of these names says what the code does. Nothing about customers is involved, and the attribute lives on the order, not a product. That mismatch is the whole problem. The logic is fine.

I'm renaming at the source so every call site reads correctly. The state helper becomes IsCompletedOrFulfilledState, which spells out its two accepted states. The flag becomes _showDebugInfo to mirror the setting it copies. The settings field becomes _postFinanceCheckoutSettings. The reader becomes GetDecimalAttributeAsync. Its nullable return stays, because callers still use GetValueOrDefault, HasValue and ?? 0 on it. Renaming only here and adding aliases elsewhere would leave two vocabularies in one partial class, so I'm not doing that. Since PostFinancePaymentManager is split across several files, the field, the constructor assignment and every call site in the other parts have to move together, or the build breaks. That covers the amount verification, currency rate lookup, rounding comments, missing-refund reconciliation and HasCredentials. While I'm there, IsConfirmableStatus becomes IsPaidOrRefundedStatus, and CreateOrderMetadataAsync becomes GetCurrentTransactionAttemptAsync with an updated summary. That one is public, so I still need to check the interface and any external callers.

Behaviour must not shift. Tests should confirm that refunds are still rejected with CannotRefund for states other than Completed or Fulfill. They should also check that the stored refunded amount still accumulates from recordedBefore plus refundedAmount, and that debug logging still fires only when showDebugInfo is set.